ShowInterstitial and ShowRewardVideo in AdManager each repeat the same walk over the ad networks in priority order, and they differ only in which ad interface they check and call. Any fix to how networks are picked has to be made twice and can drift between the two. I want one shared path for both ad types, with no change to what callers see: same return values, same priority order, and the same early false when there is no instance.

Today each public method sets currentRequestedAd (ShowRewardVideo also stores videoType) and then returns false if Instance is null. Otherwise it loops over the network names from adPriorities.GetNetworkNamesByAdType for its ad type. Inside, it loops over Instance.adNetworks and returns true at the first network whose NetworkName matches and which both implements the right interface (IInterstitialAd or IRewardVideoAd) and reports a successful show. If nothing shows, it falls through to false. The two bodies are the same apart from the ad type and that final type check and call. I plan to move the loop into a private static Show that takes the AdType and a Func<AdNetwork, bool>. Each public method keeps its own field assignments, then passes a lambda that does the pattern match and the show call.

A generic constraint on the interface would not help here, because the two interfaces expose methods with different names, so a delegate is the simplest fit. The order of effects must stay the same: the fields are set before the Instance null check, networks are tried in priority order, and the search stops at the first success. Tests should check that a disabled network makes both calls return false, that a loaded ad returns true, and that no fill returns false.